The duplicate foreigner-card form (FrmDuplicadoCE) is hard to read and review. Several methods use meaningless local names such as num, num3, num4, list, list3 through list6, flag4 through flag6 and item3 through item5. These names hide what each value holds: the send-reason id, the count of missing images, the print and delivery records, the print id being matched. The comments already explain the intent, but the code does not match them. I want these locals to have descriptive names, with the form's behaviour left exactly as it is, so later fixes in this logic can be reviewed safely.

Right now the form runs several stage-specific checks built on locals with no meaning in their names. When the printing stage is entered with state "I", the code reads ID_MOT_ENVIAR_IMPRESION into num and wraps tramiteInmActual in list. It then calls TramiteInmEnviar with the message "AUTORIZACION IMPRESION DUPLICADO C.E." and enables btnEntregaCE. In the approval path, num counts image slots that have no image. flag4 records whether the card is being handed over. list3 and list4 hold the print records of type "C" in state "I" and the delivery records for the procedure. num3 and flag5 capture the first non-voided "C"/"I" print. flag6 records whether any delivery refers to that print id. In the DINM sub-directorate stage, tramiteInm3, num4, list5, list6 and item5 choose a print list and void the first matching non-voided "F" print.

The problem is only readability. The logic is dense and the comments describe it well, but a reader has to work out again that list5 holds pending "P" prints and list6 holds printed "I" ones, or that num3 is the print id the deliveries must match. That slows down every review of this file, which matters because these checks decide whether an approval is cancelled.

My plan is a strict local-variable rename: idMotivoEnvio and tramites for the send call; imagenesFaltantes for the counter; entregaCarnet, impresiones, entregas, idImpresion, existeImpresion, existeEntrega and the loop variables impresion and entrega for the delivery check; tramiteCarnet, idImpresionFicha, impresionesPendientes and impresionesImpresas for the voiding block. I could also tidy logic the code seems to invite. The condition imagenesFaltantes >= 3 && imagenesFaltantes > 2 && imagenesFaltantes <= 3 could be simplified, the imagenesFaltantes >= 1 guard always holds after the increment, and entregas is given an empty list and then overwritten straight away. I am leaving all of these alone. Mixing behavioural edits into a rename makes the review harder to trust, and any such change should be looked at on its own.

The main risk is a name collision. The name impresion is used as a foreach variable in two places. These sit in separate blocks, and the lines suggest separate methods, so C# allows it, but I still need to check that no enclosing scope already declares impresion, entrega, tramites, idImpresion or the other new names. If one did, the compiler would reject it or, worse, a lambda could capture the wrong variable. In the voiding block a local called tramite already exists, so I am choosing tramiteCarnet for the card's procedure instead of anything close to it. The fields lista_Fe, m_tramite6, m_tramite7 and m_carnetExt2 are not locals, so I am keeping their names. tramiteInm2 also stays as it is.

Nothing outside these methods should need to change, because only method-local names are affected and no signature or field changes. The comments stay, and now they read in line with the code. Every string literal, MessageBox text, parameter key and service call argument must stay identical and in the same order.

A test should confirm behaviour is unchanged. Entering the printing stage with state "I" must still send exactly one procedure with the configured reason id and the same message. In the delivery check, a procedure with a delivery tied to the first non-voided "C"/"I" print must pass. A procedure with no such print must show the "No ha sido Impreso" message and set Cancelar. A print with no matching delivery must show the 'Entrega CE' message. For the voiding stage, the pending-then-printed-then-all priority must hold, and only the first matching non-voided "F" print may be voided.